The OAuth sign-in pages have misspelled local names: baserUri for the escaped base URI passed as state, and tenetId for the OneDrive tenant. Rename them to the correct spellings so the code reads clearly and searches turn them up, with no change to the URLs that get built.

In the Google sign-in page, the method that builds the authorization URL escapes navman.BaseUri with System.Uri.EscapeDataString into a local called baserUri. That value then goes into the query as the state parameter, next to access_type=offline and prompt=consent. The name is a typo for baseUri. The Aliyun Drive page repeats the same misspelling, and the OneDrive page has it too, along with a field tenetId that should be tenantId. That field holds "common" and is placed in the login.microsoftonline.com path. I'll fix all of these together so the pages stay consistent.

The rename is local to each page. baserUri is declared and used only inside its URL builder, so both its declaration and the interpolation in the state parameter have to change. tenetId is a class field, so before renaming it I'll check that nothing else refers to it. I'm not renaming anything else. The URL strings have to come out identical, so a good test builds each authorization URL and checks that the state and tenant segments are the same as before.